The tests that start the shared backend are split between a "Backend" and a "ClassroomSdk" collection. SdkAndImTests starts a seeded backend while sitting in the SDK collection, so it can overlap with the backend tests and fail unpredictably. All of these tests should stop running into one another, and the chat-history read should exist only once.

Today xUnit treats the two collections as independent and may run them in parallel. The "Backend" group covers HttpRequestTests, LoginTests, ChatReloadTests, InteractionTests and others. The "ClassroomSdk" group holds SdkAndImTests and ConnectBroadcastTests. But SdkAndImTests calls TestBackend.Start().Seeded() too, so the split does not follow the resource they actually share. Shuffling single classes between collections would only move the overlap somewhere else. I'd rather drop the per-class collection attributes and serialise the whole test assembly. That part has to happen outside these classes, probably as an assembly-level setting, and I still need to check it exists. Without it, removing the attributes makes the parallelism worse.

While I'm in SdkAndImTests, it rebuilds the seeded history inline with HttpRequest.GetChatMsg and msgSeq.ToString(). That duplicates ChatReloadTests.History(). I'll make History internal and call it instead, so InitMessageList's reading is defined once. A test run should show the received message still landing after the seeded history, and the backend suites should pass when run together.